In the example game the Seer has no way to apply a lasting condition. The status list has no Poisoned entry, so a poison effect cannot be saved or shown when an enemy is hovered. We want the Seer to have a Poison Dart that leaves its target Poisoned. The Poisoned enemy should lose 1 health in each foresee phase, and its condition should appear in the info panel.

Today ExampleAssets builds the Seer, Witch and Cop with one attack each, the Seer with a Punch. The status list is a fixed set of plain StatusData entries keyed by saveName. A condition that acts during foresee needs its own type. It also has to be in that list, probably so that saving and the status UI can find it by name. I am putting the Poison Dart setup in ExampleTacticsJobs.AddPoisonDart, which makes a PoisonedCondition and a BeamAttack that applies it. ExampleAssets calls it right after the Seer, Witch and Cop are created. The status list builder then adds ExampleTacticsJobs.Poisoned.

Order matters here. Poisoned is set only inside AddPoisonDart, so the character creation must run before the status list is built. Otherwise a null goes into the list, and that order still needs a check. The test should aim the Beam at the only enemy and confirm the Poisoned condition is on it with no health lost at first. After Foresee, health should be 1 lower, and hovering the enemy should show the condition's header in the info panel.